The test player can build the tap questions and the keypad question, but it cannot build anything for the drag-to-match (B), drag-onto-target (I) or tracing (G and R) question types. Opening a district that uses one of these gives no manager, elements, connecting line or trace parts to work with, so those questions cannot be played or checked. I want all four types playable in the player so a scene test can drag pairs together, drop pictures on their targets, and trace paths through their points, and then see the answer logged as solved.

Today every question type's pieces are registered as prefabs built in code. `Manager<TManager>(type)` makes a screen-sized node carrying only the manager component. `Question<TManager, TElement>` registers that manager plus an element prefab made of an image, the element script and any extra components. TypeO gets its own hand-written `Engine.Prefab` block because its manager needs children: a keyboard of twelve keys wired to `Input_Key`, and an input box with a label. B, I, G and R have no registrations at all, which is why those questions cannot run.

B and I fit the existing `Question` helper, apart from their extra components. B elements get an `Animator` and I elements get an `AudioSource` and an `Animator`, probably because the element scripts look those up when they animate or play a sound. B also needs the line drawn between a matched pair. I make it an image with the `Line` script, zero width and 10 high, with its pivot at (0, 0.5) so that it starts at its left end and stretches toward the partner. G gets a small 60×60 image as its touch cursor.

G and R are the harder ones. Their managers expect child objects in fields: `LineObject` (a `UILineRenderer`, hence the new `UnityEngine.UI.Extensions` import), `PathesObject`, `PointsObject`, `FinishedObject`, and `SymbolObject` as an image. I make each child full screen size so that points placed in screen coordinates land where the tests press. The bare `Manager` cannot add children, and copying the TypeO pattern twice more would repeat the node creation each time. So I give `Manager` an optional callback that receives the new manager and its transform, and rewrite TypeO to use it. A `Trace` helper then builds the five children and registers the path, point and finished-picture element prefabs. Those element prefabs are named after each type's `Name`, so that name has to match the path the manager loads them from, and I still need to check that against TypeG and TypeR. The two managers are unrelated types that happen to share field names, so I pass a small bind lambda that assigns the array of children instead of forcing a shared base class.

On edge cases: the loop over element types captures `t` in a closure, which is fine because C# foreach gives each iteration its own variable. The order in the bind array has to match how the children are built: line, paths, points, finished, symbol. Element prefabs are 100×100 like the others, and the managers presumably set their real positions.

Other files change too. The scene tests gain a `Ready` wait shared by tap and a new `Drag`. The `drag`, `press`, `move` and `release` commands they use must already exist in the player; that needs a look.

The tests should pin down each type end to end. For B: a wrong drag first, then a right one that leaves `Line(Clone)` under the manager, then a final drag, and the log stored as solved. For I: a picture that moves to (560,540 after being dropped, then the log is stored. For G and R: first leaving the path from its first point as a fail, then tracing each path through its points at the given heights, and the log stored. R's first point should be gone once the question is finished.